The Android app no longer builds against the current Talrolio SDK. The SDK's enums for attendance responses, bulletin engagement and occasion kinds have been renamed, for example AttendingType now has Attending, Declined and Tentative. The Droid code still refers to the old member names. The app's switch statements and submit calls need to use the current names so the project compiles again. Each RSVP must still show the same colour, icon and label as before.

In this view, the switch on data.Occasion.occasion_response.response handles three cases: AttendingType.Yes, No and Maybe. Each one sets btnResponse's background, text colour and glyph, and sets lblLocation's colour and localized text. Green and "\uF274" mean attending, red and "\uF272" mean declined, and FocusOrange and "\uF133" mean tentative. The SDK enum probably no longer has those members, so this file fails to compile. I will map Yes to Attending, No to Declined and Maybe to Tentative, and I will leave every branch body as it is, so the visuals stay the same. I could add aliases or a translation layer on the app side, but that would only keep stale names alive. A straight rename keeps the switch exhaustive over the real enum. I am also dropping the unused Android.Opengl using while I'm here.

The same rename has to happen wherever these enums are used. That includes the attend, decline and tentative click handlers calling DoSubmit, the bulletin cells (OnlyResponse→Accept, Response→Respond, Alert→Passive, and AttendingType.Maybe/Decline), and the occasion list adapter (OccasionKind.STANDARD→Event, YES/MAYBE→Attending/Tentative). Some other files add an Intent alias, probably because of a name clash, which still needs a look. A test should check that each AttendingType value gives the expected colour, glyph and localized label. It should also check that a null occasion_response still takes the existing no-response path.